The clan menu matches its rows to partner lions by position instead of by identity. New recruits and revived members are stored with an empty key. Removing a partner from its stats panel leaves the clan record still counted as a member. As a result, after a restart, a removal, or a mate in progress, rows can show another lion's name or gender, or stay active for a lion who is gone. Each row should stay tied to its own lion and look the same after a restart. Removing a member should also free its place in the count.

Right now the clan menu fills its member rows by walking the partner objects it found with a counter `j`. That counter only moves forward for stat entries marked `isAdded`, so the n-th added slot takes the n-th partner object, in whatever order the scene gives them back. Nothing checks that the object belongs to that slot. When a recruit joins, `Controller` adds a `ClanMemberStat` whose `MemberID` is `string.Empty`. Reviving a member does the same, replacing the entry with a fresh one that also has an empty key. So there is nothing to match on, and the pairing only holds while scene order and stat order happen to agree. They stop agreeing once a partner is removed, or when a restart loads partners in a different order.

The fix is to give every stat entry its lion's key and to look the partner up by key. For recruits, the key is the first field of the newest `PlayerRecord` entry. For revives, it is the lion's own `DataKey`. In the menu, I'll find the partner whose `Controller.DataKey` equals the stat's `MemberID`, and only fill the row when the stat is added and that partner exists. Otherwise the row drops to the existing `MemberID != string.Empty` branch instead of taking some other lion's data. I prefer this to keeping `j` and sorting the partner objects first. Sorting would still tie rows to order rather than identity, and would break again the moment one member leaves the middle of the list.

Removal is the second hole. `PlayerHealthSystem`'s remove path calls `RemoveData`, retags the lion, and destroys it. It never clears `isAdded` on that lion's stat or lowers `ActiveClanMembers`. I'll find the stat by `DataKey`, clear `isAdded`, decrement the count, and save. That way the removed lion's row goes non-interactable, and the freed place can be taken by the next recruit.

The tests can't drive any of this right now. Every stats entry under the HUD is named `Player1(Clone)`, so a plain path lookup always reaches the first one. `ClickOnEntry` worked around that by reaching into `PlayerStatsHandler` directly, then clicked `Entry + "StatsPanel/Remove"`, which probably hit the first entry's panel rather than the one just opened. I'll let the command runner take a `#n` suffix on a path segment to mean the n-th active match, anchored to the previous segment. Tests can then send clicks to the second entry through the same UI path a player uses.

`SaveGame` also has to write partners the way the game now does. The record's first field and the stat's `MemberID` should be the same key, name plus a suffix, so the lookup can find them. I'll add a `Rows()` helper that captures each row's name, gender, alpha, interactable flag, button visibility and process text.

The tests should pin down several things. After recruiting, a restart plus reopening the menu should give identical rows. Unlocking a row with two existing partners, one of them mid-mate, should give four active members, the third partner's name on the new row, and "Mating" on the mating row's process text, and that state should also survive a restart. Removing Willow should drop the count to 2 and leave her row non-interactable. After a restart, walking to the loner should bring the count back to 3 and show the renamed Luna on the next row. Grown cubs and kids joining the clan should show their own name in `KidToClan0`.